The boat's human-pose code has unclear local names, like the temporary stack `_sf`. It also has a helper, `MoveHumans`, whose parameters are named backwards: the stack called `from` actually receives the humans and the one called `to` is drained. Anyone reading or calling it can easily move humans the wrong way. The names should say what the values are, and calling behaviour must stay exactly the same.

In `ChangePose_Add`, the stack `_sf` collects the existing posed humans popped from `poseList` and then the extra humans popped from `waitList`, each jumping to the boat, and it finally replaces `poseList`. I'll call it `newPoseList`, since that's what it becomes. In `GetAllHumans`, `_sf` is the stack that gathers everyone from `waitList` and `poseList` before `Dispose()` and is returned, so `humans` fits. The real trap is `MoveHumans(Stack<Human> from, Stack<Human> to)`: its body pops from `to` and pushes onto `from`, so the names contradict the data flow.

I could swap the body to match the names, but then the call sites would have to swap arguments too. Instead I'll keep the argument order, with destination first, and rename the parameters to `to` and `from` so they match what the loop does. `GetAllHumans` calls `MoveHumans(humans, waitList)` and `MoveHumans(humans, poseList)`, and those keep working unchanged. This is a pure rename, with the same pop/push order and the same resulting stack order. Other call sites of `MoveHumans` probably don't exist since it's private-by-default, but a quick search is worth it. A test would check that `GetAllHumans` returns every human, with `poseList` humans above `waitList` humans, exactly as before.